Two problems in this service. When an endpoint call fails before its type is resolved, building the failure email's subject throws, so no failure notification goes out. Separately, when a test message sends both email and SMS, the SMS result replaces the email result. Both results should be kept.

In the endpoint failure handler, the subject is built from selectedType.Name. If the exception happens before selectedType is assigned, it is null. Building the subject then throws inside the catch path, and EMailService.SendMessage is never reached, so whoever is listed in NotifyOnFailure hears nothing. A null-conditional access is the smallest fix. It leaves the type name blank and keeps the rest of the subject, and ex.Message and the full trace still say what went wrong. Checking earlier and branching would add code for no real gain.

In the test-message method, the TestSms branch sets msg.ResultMessage outright. When TestEmail ran first, its result is lost. Appending fixes that. I add Environment.NewLine only when TestEmail is set, so an SMS-only test gets no leading blank line. This assumes the email branch fills ResultMessage earlier, which I still need to check. Tests should cover a failure with selectedType null, which should still send the mail, and a test message with both flags set, whose result should contain both outcomes on separate lines.